When a GAEB file is previewed before import, its content box shows only a single unwrapped line, because the box is multiline only for Excel. The GAEB preview should show all its lines, wrapped and scrollable, in the space its row gets.

Today textBoxContent takes Multiline, vertical ScrollBars, DockStyle.Fill and WordWrap only when ip.FileFormat is Excel. For every other format it stays a single-line box with no scrollbars and no docking. The GAEB pre-import content is written line by line, so when ip.GaebPreImportInfo is set the text runs together on one line and cannot be read. It also does not fill the height that row 3 of tableLayoutPanel gives it.

I plan to widen the condition into a separate multiline flag: Excel, or GaebPreImportInfo is not null. isExcel stays as it is for the RowStyles[3] SizeType, which stays Absolute for GAEB. That way GAEB keeps its fixed row height and fills it instead of taking the whole panel the way Excel does. Whether that absolute height is large enough still needs a look. A test should check that a GAEB pre-import gives a multiline, wrapping box docked to Fill, and that other formats without GAEB info stay single-line.